The Outlook synchroniser code is cluttered with casts that do nothing. Integer literals are cast to Int32 before being passed as named-property IDs, and diary, staff vacation and job objects are cast to the interface they already implement just to be added to a list of that interface type. The IDE flags these as redundant, and they make the code harder to read. I'd like these cleaned up, along with similar redundant casts elsewhere in the data layer, with no change in behaviour. The Outlook tags, recurrence handling and sync lists must come out exactly as they do today.

Near the top of the recurrence-handling code, the synchroniser looks up a set of named-property tags. It calls safeItem.GetIDsFromNames with a property-set GUID string and an ID, then ORs in a type tag such as PT_BINARY, PT_SYSTIME, PT_BOOLEAN or PT_LONG. Every ID is written as a literal wrapped in (System.Int32), for example 33302 for the recurrence data and 34070 and 34071 for the appointment's whole start and end. The same pattern appears again further down, where PR_ISRECURRING is looked up on its own before the wasChanged check.

These casts have no effect. A decimal literal like 33315 already has type int in C#, so casting it to System.Int32 is a no-op. The compiler picks the same GetIDsFromNames overload, passes the same value and gets the same tag back. Dropping the cast changes neither the tag nor the type bits. I keep every number and every GUID string exactly as it is, because a wrong digit would quietly point the indexer at the wrong property.

The second group is in the two places that build CombinedItems, a List<IHasOutlookEntries>. The foreach loops over TDiary, TStaffVacation and TJob each call Add with an explicit (IHasOutlookEntries) cast. Since each of these types implements the interface, the implicit reference conversion already applies. Removing the cast adds the same object reference, so the list contents and order stay as they are. I leave the ReminderSetting assignment lines alone: they still cast to IHasOutlookEntries before setting ReminderSetting. That property is probably implemented explicitly on these classes, in which case the cast is required to reach it, so I shouldn't touch it without checking each class first. The TEngineerPlanning loop that follows needs a look to see whether it uses the same redundant pattern.

The related data-layer code follows the same idea. In the user lookups, casts to int? and Int32? around Sql.ExecuteGetFirstValue, and a TSuperBase cast when adding a TUser to a List<TSuperBase>, are no longer needed. That only works if ExecuteGetFirstValue's return type makes the int? cast unnecessary. Whether it already returns int? or something implicitly convertible needs confirming where that method is defined. If it returns object, removing the cast would not compile, so I shouldn't assume. Any other caller that relies on its return type should be checked the same way.

I'm choosing to delete the casts rather than add a suppression or reword the calls with named constants for the IDs. Constants would be a larger and riskier edit to values that must match Outlook's property IDs exactly. A suppression would leave the noise in place. A plain deletion is the smallest change, and the compiler itself confirms it is type-equivalent.

For verification, a clean build is the main check: any cast that was actually needed will show up as a compile error. A test around the synchroniser should confirm that the computed tags, such as the PR_ISRECURRING value, are identical before and after. It should also confirm that CombinedItems holds the same diary, vacation and job entries with their ReminderSetting values applied. For the user lookups, I'd check that UserExists and FindUser still return null or false when no row matches and the right user when one does. That null path is where a change in the nullable return would show.